The gameplay HUD shows the wrong level banner. When a level is picked on the level selection screen and gameplay starts, the level strip that slides in does not match the chosen level. It should show the banner for the level that was actually selected.

The HUD script builds the strip sprite path as "2D/LevelSelection/Levels Text/l" plus the value of PlayerPrefs.GetInt("Level"). The level selection flow stores the chosen level under the lowercase key "level", as a 1-based button index. PlayerPrefs keys are case-sensitive, so the HUD reads a key that nothing writes. It gets the default 0 and loads "l0", which is probably missing, or it picks up a stale value. The fix is to read "level" in the HUD so both sides use the same key.

I could write both keys on the selection side instead, but that keeps two names alive. Using one lowercase key is simpler. Other scripts that read "Level" with a capital L still need a look. A test should pick Level2Button once level 2 is unlocked, then check that the level strip's sprite resolves to ".../l2".